Three things go wrong in the device layer of this terminal integration. Device initialization never reports whether the terminal is actually set up for our gateway, so callers cannot tell a provisioned device from an unprovisioned one. When completing an EMV transaction, the card may not receive a host response code if the host sent none, which can leave the second generate AC without the authorization result it expects. The confirm-total prompt also appears even when the transaction does not ask for total confirmation. All three should behave correctly.

Today the init path builds the device config from the terminal's encryption type variable and Config.PreferForms, and returns Completed. It never sets IsDeviceConfigured. The terminal signals that it is set up for this gateway through its "Processor" variable, so I can derive the flag from whether Value("Processor") is non-empty. An empty or missing value means not configured. I'm fairly sure Value returns null or empty when the variable is unset, but that needs a quick check.

In transaction completion, the decision comes from the transaction result. Approved maps to HostAuthorized. UnableToConnect or Error maps to the unlabelled (HostDecision)2. Everything else maps to HostDeclined. The code passes tagsFromHost straight through as a TLV string, or as an empty string when there are none. When the host supplies no 8A, the card gets no authorization response code. I'd rather not overwrite a host-supplied 8A, so I'll copy the host tags into a new list. Copying also means the caller's list isn't mutated, and a null list is handled. If GetTagValue finds no 8A, I'll add an ASCII "00" for authorized and "05" otherwise. That treats the unable-to-connect case as "05". Any more specific code for that case would need confirming against the device's EMV expectations, so I'm leaving it alone. Tlv.ToTlvString on a list that now always has at least one entry replaces the empty-string branch.

The transaction event handler reacts to ConfirmTotal whenever txnData is non-null. It should also return Completed early when txnData.IsConfirmTotal is false, so no prompt is shown.

Tests should check three things. IsDeviceConfigured must follow the Processor variable. 8A must be injected only when absent, with the right value for approve and decline. No prompt may be sent when IsConfirmTotal is false.